On the account lookup screens, tapping a row after filtering with the search box can open or return the wrong record. The tap should act on the row the user actually sees. In payment entry that wrong reference is handed back to the caller.

The item-click handler currently reads `_list_collection[e.Position]`, and `_list_collection` is the full result set from the load. Once a search-box query narrows what the adapter shows, `e.Position` is an index into the filtered rows, so it picks whatever sits at that index in the full list. The comment above the lookup already admits this. I mean to index a separate `_list_collection_current`, which always holds the list on screen. I'll leave the adapter's own filtered data alone. `Adapter_Listview_Accounts` is probably shared across these screens, and the click handlers already keep a list of their own, so reaching into the adapter is the heavier path.

The field has to be set to `_list_collection` where the adapter is built after loading. That covers an unfiltered tap. The search handler then has to reassign it to the filtered result, and clearing the search has to restore it. That code still needs a look. The sibling account screens have the same bug and get the same fix. A test should filter, tap row 0, and check that the shown record comes back. It should then clear the search and tap again.